The honour-certificate report no longer matches the renamed certificate-type enum. The BasariBelgeleri members have been renamed across the project: the honour certificate, the superior-achievement certificate and the unspecified value. Code that still uses the old names does not build. The report must compile again and keep marking its output as an honour certificate.

This report page builds two objects, takdir and hakkazananlar. It sets belgeTuru on both to BasariBelgeleri.OnurBelgesi, alongside the date, period, print type and page-break options. BasariBelgeleri has been renamed so the member names read like the certificate titles. OnurBelgesi is now Onur_Belgesi, Ustun is Ustun_basari_Belgesi and Belirsiz is Belirtilmemis. The old names no longer resolve, so this file stops compiling. The fix is to point both assignments at Onur_Belgesi, with a short note recording the old name. The other option would be to keep obsolete aliases in the enum. I avoid that because callers are being updated anyway, and two names for one value invite drift.

Nothing else in the method should change, including the PolisSertifika branch that reads belgeMetinTxt.Value. Other users of the enum, such as the superior-achievement report and the grade-average component, need the same renames. If the stored numeric values stayed the same, saved records keep their meaning. I still need to check that. A test should confirm that both objects carry the honour certificate and that getEnumDescription still returns the expected label.